The deck edit screen's card list can be sorted, but no test covers sorting. I want the deck test to open the sort modal and pick ascending order. It should then check that the list really does come back in ascending rarity, so that this flow cannot quietly break.

The existing starter/automatic deck test opens the deck panel, enters edit mode and checks that Deck9 holds a card image, then goes back and sees the "変更されています" message. It never touches sorting. The test scene builder does not yet set sortModalPrefab on the main deck object, so the sort button probably has no modal to open in tests. That has to be wired up as a modal of type SortModal alongside the other modal prefabs.

In the test I tap sortButton, then btnOrderAscend, then btnDecision. After that I assert that Card0 holds a rarity-1 card through CardIn. The sort settings probably persist for the session, so I reopen the modal, press btnReset and confirm, so later steps and tests see the default order. I also rename the test to say the card list is sorted. Only the lowest rarity is checked at Card0. A fuller ordering check could come later.